Generated schedules break the limits users set. With repeats turned off, the real-season template builder still schedules the same venue more than once, and with repeats on it ignores the per-venue maximum. When no venue matches a template slot, the substitute is close to random, not the best fit for the chosen year. When authentic anchors such as Daytona, Bristol or the era's finale come from the pool instead of the schedule, the year's finale can be dropped from the end. Schedules should respect the venue limits, prefer era-appropriate substitutes, and keep the schedule length and the finale.

In the anchor routine, each place call looks for a matching track already in the schedule. If none is there, it takes the best-era match from the pool and inserts that same pool object, so the list grows by one. At the end, result.Take(source.Count) cuts back to the original length by dropping the last entries. The finale is placed at result.Count - 1, so once any earlier anchor has come from the pool, the finale is exactly what gets cut. So Atlanta disappears from a 1998 schedule whenever Daytona or Bristol had to be pulled in.

My fix is to remember which entries are anchors. Before the final Take, I walk the list from the end and remove non-anchors until the count is back to source.Count. The Take stays only for the case where there are more anchors than the original length. I could instead replace a non-anchor in place rather than inserting, but the insert-then-trim shape already exists and the comment explains it. Trimming by anchor membership is the smallest change that keeps the finale. There is a second problem here: GenerationReason is written onto the candidate, so pulling from the pool mutates the shared pool entry. When the candidate is not the schedule hit, I clone it and set its TrackTypeHint from GetEffectiveTrackType, so the copy carries its resolved type. The anchor set then holds the clone, which is also the reference that IndexOf and the trim loop see.

In the template builder there is a venueUse dictionary, but none of the three ranking queries consult it. Nothing stops the same venue from winning every slot that names it, whatever allowRepeats or maximumPerVenue say. I'll normalise the cap up front: 1 when repeats are off, otherwise at least 1. A hasCapacity predicate then filters every query: the template match, the same-type fallback, and the era fallback. I still need to check that venueUse is incremented by NormalizeVenueKey after each pick further down the loop, because the cap means nothing without it. If every venue is exhausted, the existing break ends the loop early, which is already documented behaviour.

The same-type fallback orders first by StableTrackHash(t, year). That hash is identical for every slot and dominates the era score, so the era score only breaks hash ties. The later year+slot hash almost never matters. The result is that the fallback ignores era fit and picks the same track for every slot that falls through. I'll order by EraVersionScore descending first and use the year+slot hash only as a tiebreak. That keeps it repeatable per year while spreading ties across slots.

Alongside this, the balanced selection had its Superspeedway and Road Course quotas swapped, and the repeat pass could add one venue twice in a single pass. Both are fixed elsewhere, and one test can cover all three builders.

The test should check four things. A 10-race balanced build gets two road courses and one superspeedway. A 1998 template with repeats off uses every pool venue at most once, and the era-best "1998" oval is chosen over the 1960 one. With repeats on and a maximum of 2, no venue appears more than twice. A 10-race schedule whose Daytona, Bristol and Atlanta anchors all come from the pool still has 10 entries, starts with Daytona, ends with Atlanta and contains Bristol.